The service tests, like the other test classes, are labelled with "Job" numbers. The header says "jobs 15 to 21", and each test carries a "// Job N" comment. Those numbers point at a numbered list that readers of the tests do not have, so they mean nothing to anyone reading the file. The header and tests should describe themselves by what they cover, without the job numbering.

Right now the file header reads "Services (jobs 15 to 21)". A "// Job N" comment sits above each [Fact], from OnlineParametersAreFetchedAndCached (15) through ItemsConfigIsRead (21). The numbers tie each test to an outside enumeration and carry nothing the method names don't already say. Worse, they encourage keeping numbering consistent across files. The playing, framework and tools test files use the same scheme ("Playing jobs 1 to 14", "Jobs 22-29", "Jobs 30-38", and trailing "// Job 1" comments on the PlayingTests methods). Another header mentions "the playing jobs". So the cleanup has to cover all of those files together, or the leftover numbers will look like gaps.

The simplest fix is to drop the numbering outright rather than rename it to something else. The descriptive method names are already the real index. In this file the header becomes "Services:" followed by the same list of areas, and each "// Job N" line goes. Nothing executable changes: no test names, attributes or bodies are touched. I only need to confirm that no other comment or string in the project still refers to job numbers. No new test is warranted; the existing suite should simply still build and pass unchanged.